The game rule table parses its per-difficulty values with the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "1.5" are misread or make the load throw. The table data should read the same on every locale.

Right now GameRuleTBL reads each row through tr.ReadLine and calls float.Parse with no format provider on three columns: the very-easy, easy and normal values. That uses the thread's current culture. The CSV data is written with a period as the decimal separator. Under a locale such as German, the period is the group separator, not the decimal one. So "1.5" either throws a FormatException, which stops loading, or comes back as a wrong number. Passing CultureInfo.InvariantCulture to each parse fixes this at the point of use, without touching the global thread culture. Changing the global culture could also alter UI formatting elsewhere.

The same bare float.Parse or double.Parse pattern shows up in GameConfigTBL, GameSpeedTBL, PlayerTBL, BallSpeedTBL, PlayStyleTBL and other tables, so I fix them all together. int.Parse calls probably need a look too. A test should run the load under a comma-decimal culture such as de-DE and check that "1.5" comes back as 1.5.